The PostgreSQL setup downloader still fetches its installer over plain HTTP. The URL that GetDownloadUrl returns should use HTTPS for both the 64-bit and 32-bit variants, so the installer arrives over an encrypted connection whose server certificate is checked. Machines that reach the setup server only through a proxy set in http_proxy must keep working. The existing test only checks the end of the URL and uses a plain HTTP proxy, so it would not notice the scheme. It should confirm the exact HTTPS address and show that a real TLS download works through the proxy.

Today GetDownloadUrl picks between two hard-coded http addresses depending on OsVersionHelper.Is64BitOperatingSystem. The test asserts only that the result ends with "/sgbdm.php?get64bits=" plus the bit flag. It then points http_proxy at the local test service, which serves the fake setup files directly. Switching both addresses to https is simple. The test has to change more, because its assertion would pass for either scheme. I replace EndsWith with Assert.Equal on the full https URL so the scheme is pinned.

The proxy part of the test also breaks. For an https URL the client no longer sends the plain request to the proxy. It sends a CONNECT and then does a TLS handshake with whatever sits at the end of the tunnel. So the test service needs a second port that accepts CONNECT and terminates TLS with a certificate made for the setup host name. http_proxy then points at that port instead of the service port. That tunnel support belongs to the test helpers and still needs writing there. The certificate is self-signed and trusted nowhere else. I could install a callback that returns true, but then the test would not prove that host-name checks still run or that the tunnel's own certificate was the one presented. Instead the callback ignores only RemoteCertificateChainErrors and requires the presented hash to match the loaded certificate. Any name mismatch still fails the test.

ServicePointManager.ServerCertificateValidationCallback is process-wide, like the proxy setting the test already restores. So it must be cleared in the finally block, next to the reset of http_proxy and DefaultWebProxy, before the service is disposed. The test should still check that the downloaded setup matches this machine's bitness, now reached over TLS through the tunnel. The certificate file also has to be copied to the test output directory.